The TEDS round-trip test for the simulated QuantumX does not check that activating a written TEDS actually configures the connector's sensor. Today it only confirms that the usage mode survives a reconnect. The test should prove that after activation and reconnect, the sensor reports the identity stored in the TEDS, so activation is really exercised.

Right now the test writes a TEDS with the sensor object and the TEDS ID "0123456789ABCDEF", reads it back, activates it, and sets the usage mode to Off. After SimulatedQuantumX.Reconnect it only asserts that the single AnalogInChannel on Connectors[1] has TedsUsageMode.Off. That would still pass if ActivateTeds did nothing to the channel's sensor. To close that gap I first give the sensor recognisable values before writing: ManufacturerName "Sensor works" and SerialNumber "4711". After reconnecting I check that channel.Sensor carries those two values. Those fields come only from the TEDS, so they are a clear sign that activation changed the connector.

I compare both values in one array equality so a failure shows them side by side. I also keep the channel in a local, because the usage-mode check and the sensor check both need it. I add a short comment saying the activated TEDS set up the connector's sensor. I still need to confirm that the simulator and the AnalogInChannel read path fill in ManufacturerName and SerialNumber after a reconnect. If they do not, this test should fail and point to that gap.